When a property group, a property or a value is deleted, items still hold associations to the deleted values. The item list also keeps a column for the deleted property. Deleting these should clean up every item and the item list, so collections don't keep dangling references.

At present the collector's item list and its show-property columns know nothing about removals in the property hierarchy. Taking an ItemProperty out of its group, or a whole group out, leaves the Assocations of items that used its values pointing at ItemValues that no longer belong to anything, and m_ShowProperties keeps a ShowProperty for a property that is gone. The lists get a Release hook on RemoveItem, and the group and property lists will call into the collector. So the collector needs two entry points. The first strips a given set of values from every item. The second forgets a property by forgetting its values and dropping its columns.

I keep these as Friend, so only the engine's lists call them. The UI deletes nodes together with their objects from the engine's lists. I remove entries by filtering with Where(...).ToList, so m_ShowProperties is never modified while it is being enumerated. ForgetProperty passes prop.Values. Whether that includes sub-values still needs a check, because a deleted property with nested values must clear those associations too. A test should delete a property and a group that items use, then assert the associations and columns are gone.